Several file-handling paths in the billing library break on ordinary input. When scanning a directory for journal and invoice-list PDFs, a file name shorter than the expected suffix makes the suffix comparison fail instead of simply not matching. The Ghostscript PostScript-to-PDF/A conversion and the Acrobat Reader auto-print both build command lines from paths and printer names, and break as soon as one of them contains a space. All of these should behave correctly: short names are skipped quietly, and paths or printer names with spaces reach the external tools intact.

In the directory scan, the code checks whether szLib ends with the tag in szLibFile (the journal suffix) or szLibLst (the invoice list suffix). It does this by calling Strings.Mid at position lLongeurNom minus the tag length minus 3. The comment says that position is the first character of the tag, which sits just before the 4-character ".pdf". If the file name is shorter than the tag plus the extension, that start index is zero or negative. VB's Mid requires a start of at least 1 and raises an exception otherwise. So one short, unrelated file in the folder can abort the whole scan.

My fix is to add a guard in front of each comparison: require that lLongeurNom minus the tag length minus 3 is greater than 0, and let the && short-circuit so Mid is never called with a bad start. I could restructure this with EndsWith, which would be cleaner. But the later Strings.Mid calls extract the entity code using the same 1-based offsets, such as 31 and lLongeurNom - 31 - len - 4, so I would rather keep the arithmetic familiar and make the smallest change. The guard mirrors the start expression exactly, which makes it easy to check. Names that pass the guard but are still short could hit the extraction Mid with a length below zero. That is worth a look, but it is a separate issue.

For the Ghostscript steps, szScript joins szPathFileNamePSArg, szScriptOption and szPathBinGs(), or szPathBinGs(), szScriptOption and szCheminComplet, using only spaces. The result is passed as arguments to the ps2pssup.bat and ps2pdfcoala.bat batch files. If any of those paths contains a space, for example an install directory under Program Files or a user data folder, the batch file's %1 and %2 split in the wrong places. I will wrap each argument in Chr(34) so every argument stays one token. The batch files probably need to use %~1-style expansion, or to tolerate quoted paths when they re-use the arguments. I still need to check those scripts, because an argument quoted twice would break them. The batch path itself already goes through szRenvCommandeBatExeWithGuillemets, so that part is fine.

The szScriptOption value gets quoted too. If it holds several switches that the batch file expects as separate tokens, quoting them as one token changes their meaning. I need to confirm it is a single value before I commit to this.

For printing, the ProcessStartInfo arguments for AcroRd32.exe are "/t path printer". Printer names very often contain spaces, and Acrobat's /t switch expects the file and the printer as separate arguments. I will quote both the document path and printer_to_use. The path is hardcoded today and has no spaces, but quoting it costs nothing.

For tests, I want a scan over a folder containing names shorter than the suffix, such as "a.pdf". It should finish without exceptions and not set szCodeGroupeForPdf. A name exactly one character longer than the tag plus ".pdf" should still match. For the conversion, run it with a Ghostscript directory and an output path that contain spaces, and confirm that the PDF/A is produced. For printing, check that the argument string contains the printer name in quotes.